Ore veins come out wrong. Each chunk gets one more placement attempt than countPerChunk says. Every vein is also cut off on its negative-x side, so it comes out lopsided, and that cut ignores how deep the vein is. Veins should get exactly the configured number of attempts, form symmetric shapes, and only skip cells close to the bottom of the world.

In OreGenerator the attempt loop runs i from 0 through countPerChunk inclusive, so it makes countPerChunk + 1 tries instead of countPerChunk. That throws off whatever tuning depends on that value. Changing the bound to a strict less-than makes the count exact. With a count of zero there are then no attempts at all, where today there is still one.

The second problem is in the vein shape loop, which skips every x below 2. The intent looks like a floor guard that keeps ore off the lowest layers. But comparing the loop offset x against 2 drops all negative and zero offsets no matter where the vein sits. The fix is to test the actual height: skip when posY + x is below 2. Veins far from the floor then stay whole and symmetric, and only cells near the floor get cut. I should check that the x offset really feeds into height and not into some other axis. Tests should check two things: the number of attempts with probability at 100, and that a vein centred well above 2 fills both sides of its diamond.